In FixUserOnlineDetail, the parameter is called `ds` and a loop-local variable is called `dd`. These terse names make it hard to follow how a user's online-detail records are sorted, merged and updated with their continuous-online duration. Rename them to descriptive names so the method is easier to read and maintain. Behavior must not change.

FixUserOnlineDetail takes a list of UserOnlineDetail records and reassigns it to a copy ordered by descending FLogoutTime. It walks that copy by index and builds a result list. At the end it looks up each record by FID and copies FContinueOnlineDuration onto it. The parameter `ds` and the lookup variable `dd` tell a reader nothing. I'll rename the parameter to `details` and the lookup variable to `record`. I keep the body otherwise identical. The method is private, so any callers are inside this class and pass the list by position, and a parameter rename does not touch them.

The reassignment to a sorted list stays as it is. The final FID lookup still runs against the sorted local copy. Those are the same object instances the caller passed in, so the duration still lands on the caller's records. FirstOrDefault could return null and the code would dereference it, but I keep that as it is, since this is only a rename. Every use of `ds` has to change so nothing is left pointing at the old name, and the build will catch any I miss. No new test is needed. The existing behavior on the sorted order and the duration copy-back should be unchanged.